The GUI state code is inconsistent in style. Some places spell out the processor type on locals taken from SMUtils.Select, though the type is already plain from the call. Bring these spots in line with the codebase's usual C# style so they read evenly. Keep behaviour the same.

In the rankings state's setup, the local that holds the processor is declared as RankingsGUIProcessor and then assigned from SMUtils.Select<RankingsGUIProcessor>(). The generic argument already names the type, so writing it again on the left adds nothing. I want to declare it with var. The same pattern turns up in the other GUI classes, for example MatchDayEndScreensGUI and TransferGUI, and in the match-day Start method. I am changing these together so the style stays uniform, rather than fixing only this one file.

Nothing should change at runtime. The inferred type is the same, so the later calls compile to the same thing: Owner.GUIRef.NestedSubMenuControl.SetupSubNavigationWindow, and StateControl.DefaultState with StateIDs.StatsRankClubs. The second SMUtils.Select call in the DefaultState arguments stays as it is. This is a style cleanup only, so no new test is needed. A build, plus a check that the rankings tab still opens on club rankings first, is enough.